In InstrumentForm, the method that handles the course and heading-bug encoder buttons keeps its working values in generically named locals. One pair is for the course pointer and the other, marked only by a trailing "2", is for the heading bug. Reading or changing the method means keeping track of which pair is which, and it is easy to send a course value where the bug value belongs. The names should make plain which pointer each value belongs to. What the method does and the strings it sends must stay exactly the same.

ProcessEncoderButton sets knobInUse, then seeds four locals. Two copy the current values of coursePointer and headingBugPointer, and the other two are deltas starting at 0.0. The chain of Contains checks then picks a step size. "Fast_Up" and "Fast_Down" use the fast steps, "Slow_Up" and "Slow_Down" use the medium steps, and plain "Up" and "Down" use the slow steps. Each branch sets both the course delta and the bug delta, whichever knob was pressed. After that, for "CRS_P" or "BUG_P", the matching position is wrapped by adding or subtracting 360 when the sum falls below 0 or goes above 360. Finally a string is built from the pilot side and, for the course, from courseSource, and passed to both ValueSender.ah and CommandSender.fs.

The trouble is only the names. `delta` and `position` hold course values, while `delta2` and `position2` hold bug values. Nothing but the suffix tells them apart. The method has sixteen send calls, each building a string from one of these positions, so a reader has to keep checking which one goes with "HDGPilot" and which with "CRSPilot" or "N1OBSPilot". A slip there would send a heading-bug value under a course key or the other way round, and it would still compile.

I'm renaming the four locals to `courseDelta`, `coursePosition`, `bugDelta` and `bugPosition`, and I'm touching nothing else. The method's layout suggests bigger changes. I could split it into separate course and bug handlers, or work out only the delta for the knob actually pressed, since both are computed every time now. Either would change the shape of the control flow, and this task only asks for clarity. A pure rename is easy to check by eye: every use of the old name maps to exactly one new name. I'm also keeping the existing comments. The step-order comment still describes the Contains ordering correctly, and the comment about wrapping only the local copy still holds.

Because this is only a rename, the edge cases stay exactly as they are. The wrap comparisons, the 360.0 offsets, the order of the Contains tests and the strings, including the mixed "Copilot" and "CoPilot" spellings, all remain character for character. Those spellings may look odd, but the receivers probably match on them exactly, so normalising them here would be a behaviour change outside this task. I'll also keep setting knobInUse back to false at the end.

Since these are method locals, nothing outside ProcessEncoderButton refers to them, so no other code has to change. I'll still search the class once to make sure no field or other member shares one of the new names, because a local named like a field would hide it in this scope. In particular, `coursePosition` or `bugPosition` could plausibly exist as fields already.

A test should pin the outgoing strings. For each button family (fast, slow and plain, up and down, on both "CRS_P" and "BUG_P"), for each pilotSide "P" and "C", and for each courseSource value, it should record what reaches ValueSender.ah and CommandSender.fs given set starting values for coursePointer and headingBugPointer. It should include starting values near 0 and 360 so the wrap branches run. The key check is that the course keys carry the course value and the "HDG" keys carry the bug value. Results should match before and after the rename. Whether those two senders can be replaced in a test still needs a look.